Uploads take each item's connector data from the element pool, but nothing in the test suite checks what that data holds. For a single elbow joining two pipes, I want a test that confirms the pool reports both ends with their positions, their size as shown to users, the end type, and which pipe is joined at each end. The neighbour is only worked out when someone asks for it, so the test should also show that. If any of this drifts, uploads quietly send wrong joins or sizes, so it needs to be covered.

The existing test in this class opens the elbow model through open() and checks the elbow's diameter, its closest connector and the bounding-box selection. It never looks at the pool. A BIMProElementPool built on the document returns, through Get(elbow.Id), an object I cast to BIMProElement_Revit. Its ConnectorDatas carry X, SizesDisplay, EndTypeId, ConnectedConnectorOwnerId and ConnectedConnector. Only the test file changes here, so I'm pinning behaviour that probably already exists. The assertions have to match the current code, and I should confirm each of them against it before relying on it.

The elbow sits near X = 10, so I sort its ends by X to keep the order stable. That should give exactly two ends, at 9.5 and 10.0. The first end should report a size of "0.5", matching the 0.5 diameter the earlier test reads, and an end type of EndTypeIds.End, which needs the BradeLia.Geometry using. The subtle part is the neighbour. I assert that ConnectedConnectorOwnerId is null at first, then read ConnectedConnector, then expect the owner id to be filled in. That pins down that the neighbour is resolved from the pool only when it is asked for. It also means the order of those assertions matters, so they must not be reshuffled.

To tie each end to the right pipe without hard-coding ids, I collect the non-type pipe curves. I pick the pipe whose curve ends at X = 9.5 for the first end. For the second end I pick the pipe whose start point has Y = 0.5 and compare its UniqueId with ConnectedConnector.OwnerUniqueId. Those exact comparisons rely on the model's coordinates being exact, as the earlier test's connector origin check already does.